The search filters on decimal amounts (AmountPaid, TransAmount and similar) give wrong results or fail on servers whose regional settings use a comma as the decimal separator. The value typed into the search form is turned into text using the current culture and then placed in the SQL filter string. A comma there breaks the query or changes its meaning. Amount filters should behave the same whatever the server or user culture is, so that searching remittances and payments by amount works everywhere the application runs.

In the remittance search model, AmountPaid_1 and AmountPaid_2 are nullable numeric fields. When either has a value, the code appends a clause to a string that is later run as SQL: " AND tbWhtOnRentRemittance.AmountPaid=" for the first and "<>" for the second. The value gets there through AmountPaid_1.ToString(), and the result is passed to Utils.valNull with true. That parameterless ToString formats using the current thread culture. Under a culture such as de-DE or fr-FR, 1234.5 becomes "1234,5". Since the true flag probably means the value goes into the SQL without quotes, the comma either splits the literal or makes the statement invalid. Integer keys like EntryID and CurrencyFK contain no separator, so they do not have this problem.

My fix is to format these amounts with CultureInfo.InvariantCulture, written as AmountPaid_1?.ToString(CultureInfo.InvariantCulture) ?? "". On a nullable, ToString(IFormatProvider) cannot be called directly, so the null-conditional call is needed. The ?? "" keeps the null case the same as before, because ToString() on an empty nullable also returns "". The HasValue guard already stops the null branch from being reached here. I could change the thread culture globally, or change valNull itself, but valNull receives a string that is already formatted and is used by many callers. Fixing the culture where each decimal is formatted is narrower and easier to check. The file needs a using directive for System.Globalization.

The same pattern appears in other search models, including MdaPayment, tax audit, TaxTransBillsPayments (PayerNuban, PayeeNuban and AmountPaid) and TransAmount filters, so I am updating them together. Any remaining parameterless ToString on a decimal that feeds SQL still needs a look. A test should set the current culture to one that uses a comma, build the where string with AmountPaid_1 set to 1234.5, and check that the output contains "1234.5". It should also check that when the values are unset, no AmountPaid clause is added.